Players whose phones use a culture that writes decimals with a comma (German, for example) could get wrong gun stats if the content tables' decimal values are read using the device's number format. Table values should read the same on every device culture, and a test should guard that.

The content tables test currently checks values like GetGunMaxDmg(0), a shop item's iapID and the StartGoldAmount modificator, but all of them are integers or strings, and nothing runs under a non-English culture. Whether the gun table's parsing ignores CurrentCulture still needs a look in GameDataHolder. Since I'm not touching that code here, I want a test to confirm it: a culture-dependent float parse would turn "2.5" into 25 or fail under de-DE, and only a decimal field would show it. I'll use reloadTime on gun 1 with an expected value of 2.5f, which assumes that is its value in the table. 2.5 is exactly representable, so Assert.Equal on floats is fine.

I'll switch CultureInfo.CurrentCulture to de-DE, call GameDataHolder.LoadGuns again so the tables are parsed under that culture, and assert. Restoring matters. The original culture comes back in a finally block, and LoadGuns runs again there so the cached guns don't carry de-DE parsing into the diamond-pack and offer checks that follow, or into other tests.